The validation-failure responses in these API actions wrap the first model-state error in a join call that joins nothing, which misleadingly suggests that all errors are combined. The code should plainly return the first error message so that readers see what the client actually gets.

When ModelState is invalid, both actions collect every error message into a list. They then pass errors.FirstOrDefault() to String.Join with "\n" as the separator. That call receives a single string, so the result is just that one message. It never joins the list, despite what it looks like. I'll pass errors.FirstOrDefault() straight to ApiResponse in both places. I'm keeping the current behaviour of sending only the first message. Joining the whole list would change what clients receive, and that would be a separate decision. This is part of a wider tidy-up that removes similar no-op code elsewhere: a string.Join around e.Message, a stray return, an unused _options field, and a duplicated OrderBy.

There is one edge case. If the list is empty, FirstOrDefault returns null. The old call most likely turned that into an empty string, and now the message would be null. That is probably rare when ModelState is invalid, but I should check how ApiResponse and the clients handle a null message. A test should pin down that an invalid model returns success false with exactly the first error message.